The tween helpers in Interpolate (Scale, Position, Eulers and UIGraphicColor) report the wrong state in two cases. A tween created with a duration of 0 or less jumps straight to its target, but `isRunning` keeps saying it is still running, forever. Calling `Stop()` halts a tween, but `isRunning` also stays true afterwards. Code that waits on `isRunning`, or decides whether to start a new tween from it, gets stuck or misbehaves. After an instant tween or a `Stop()`, `isRunning` should be false, and an instant tween should still land on its target.

Each of the four tween classes keeps the handle that `CommonMono.instance.StartCoroutine` returns in `cr`, and `isRunning` is probably just a check of whether `cr` is set. The coroutine most likely clears `cr` itself once it reaches the target. That breaks when the duration is 0 or less. The loop body never waits, so the coroutine runs to the end inside `StartCoroutine`. It clears `cr` before `StartCoroutine` has even returned, and the constructor then stores the finished handle in `cr`. Nothing clears it again, so the tween looks alive forever. `Stop()` has its own version of the problem: it stops the coroutine but leaves `cr` set, which the existing comment in Scale admits.

One fix would be to make the coroutine yield once before it does anything, so `StartCoroutine` always returns before the coroutine finishes. That would delay an instant tween by a frame, and callers expect it to land at once. Another would be to skip the coroutine for non-positive durations and set the value directly. That would copy the final-value logic four times. The simplest fix is in the constructor: after storing the handle, set `cr` to null when `duration <= 0`, because the tween has already finished. The bound must include negative durations as well as exactly 0. Each `Stop()` should also set `cr` to null whether or not a coroutine was stopped, and the outdated comment in Scale should go. The same change applies to all four classes.

The existing ease test should gain a check for zero-duration tweens. Building a Scale, Position, Eulers and UIGraphicColor with duration 0 should leave none of them running. The chip should already be at the target scale and local position. Ideally a test should also confirm that `isRunning` is false right after `Stop()`.